Tapping a UI object by name in the player's scripted driver only sends OnClick to it, so no press happens first. Handlers or effects that depend on the button being held, such as press sounds or input checks, never fire, and scripted taps behave differently from real ones. The state report also lists music by the AudioSource's object name, which does not say which track is playing. Taps should behave like real presses, and the report should name the playing track.

When a named object is found, Tap sets UICamera.selectedObject and calls SendMessage("OnClick") directly. A real click in the game is preceded by the Fire1 button going down for at least a frame, and code that polls input on that frame never runs under the driver. I want a press first: call Engine.PressButton("Fire1"), advance one Engine.Frame() so Update-style code sees it, then select the object and send OnClick. I'd rather reuse the engine's press and frame helpers than fake NGUI press events, so the tap goes through the same input path as gameplay. The Type.Method branch calls a handler directly, and I leave it alone. I still need to check that PressButton releases the button on its own after the frame, and that the frame step can't destroy or hide `go` before OnClick reaches it.

In the status text, music lines use music.name, which is the GameObject name. I'll print music.clip.name when there is a clip and fall back to the object name when there isn't, so a null clip can't throw. Tests should check that a named tap shows Fire1 down for one frame before OnClick, and that the music line shows the clip name.